In `GameManager.passTimer`, the code that builds the target time text for each game mode uses placeholder names. The level's base time is held in `ssss`, and the formatted parts are `minutess` and `secondss`. These names say nothing about what the values mean, and `minutess` and `secondss` are easy to confuse with the `minutes` and `seconds` used for the player's own time further down. The names should say plainly that they hold the level's time and the target minutes and seconds, with no change to what the players see.

Right now `passTimer` fetches a float from `GetComponent<GameTimer>().gameTimer(level_num)` and keeps it in `ssss`. Then, for each entry in `target_time_text`, it scales that value by 60, 70 or 80 percent depending on `game_mode`. It splits the result into floored minutes and seconds, each formatted as "00", and writes them into the text. After the mode branches, the player's time `m_your_timer` is split the same way into `minutes`. The target parts are called `minutess` and `secondss`, and those names differ from the player ones by only one letter. That makes it easy to mix up the two sets of values when reading the code or editing it later.

This is a rename only. I'm calling the fetched value `level_time`, since it is the value for the current level that the targets are worked out from. I'm calling the per-branch strings `target_minutes` and `target_seconds`, which sets them clearly apart from the player's `minutes`. The declarations in each `game_mode` branch are scoped locally, so the same new names can be used in all three branches without clashing. The names also stay distinct from the later `minutes` variable in the loop body.

I'm leaving everything else alone. The percentages, the floor and modulo arithmetic, the format strings and the order of operations stay exactly as they are. There is clear duplication across the three branches that could be folded into one computation with a percentage per mode. I'm not doing that here so the change stays a pure, obviously behaviour-preserving rename. No other code refers to these locals, so nothing else needs updating. A check only needs to confirm that for each `game_mode` the target text strings are identical before and after for the same level time.